Contest balls are placed anywhere before the next expected checkpoint, so a stretch can fill up with far more balls than intended. Every contest draw that lands there becomes a ball, and balls can also show up behind the previous checkpoint. Balls should appear only between the previous and the next checkpoint. Each checkpoint should get no more balls than the balls distribution allows for the player's level, so collecting them stays paced and fair.

Today GeneratePickups turns a contest draw into Nothing only when there is no next checkpoint (NextCp <= 0) or when the cell lies at or past NextCp. Any contest draw before the next checkpoint stays a ball, even one before PrevCp. Nothing counts how many balls a checkpoint has already had, so the number depends only on how many spawn points draw a contest item. That is the cause: there is no lower bound and no per-checkpoint quota.

I'll move the decision into a small helper that takes the absolute cell and the BallsParams. It refuses when there is no next checkpoint, when the cell is at or before PrevCp or at or past NextCp, when ContentBallsDistributionTable is null, or when BallsPerCheckpoint has no entry for PlayerLevel. It then reads the running count from InstalledBalls keyed by NextCp and refuses once the count reaches the allowed number. Otherwise it increments the count and accepts. Keying on NextCp lets the quota carry across segments that lead to the same checkpoint. That only works if BallsParams, or at least its InstalledBalls dictionary, is shared between calls rather than rebuilt each time, which the caller still needs a look for. Refusals still become Nothing, so the doc comment's promise that regenerating never doubles pickups still holds for the spawn points. A regenerated segment would add to the count again, though, which I should check.

Tests should pin down the bounds: a cell equal to PrevCp or NextCp gets no ball. They should check that balls stop once the level's allowance is reached, that a missing table or level entry yields Nothing, and that the count spans consecutive segments before one checkpoint.